When a machining has several native objects, repositioning reports the status of the last object only. If an earlier object was moved but the last needed nothing, the whole machining reads as NotRequired, which hides real updates from callers. Any move should be reported.

Right now UpdatePosition(IMachining) walks the List<object> of native objects and assigns each object's result straight to status. A Failed result returns at once, which is fine. Otherwise the final value is whatever the last object gave. So an Updated from the first object is overwritten by NotRequired from the second, and callers decide nothing changed. The existing comment even describes this overwrite as if it were intended.

I'll keep each object's result in a separate local. Failed still returns immediately. Any result other than NotRequired gets written into status, so NotRequired can never clear a real update. I'm not going to rank the non-failure values, because the lines here show only NotRequired, Updated and Failed. If other enum values exist, a later non-NotRequired result would still win over an earlier one, and I should check that this is acceptable. The single-object branch stays as it is. The comment needs rewriting to match. A test should cover an Updated followed by NotRequired and expect Updated, an all-NotRequired list and expect NotRequired, and a Failed in the middle of the list and expect Failed.